Module 004 is being moved onto this shared library, and it does not build. Its code refers to enumeration members by names the library does not define. Examples are a Local_MDB database type, tInteger/tMoney/tDate field types, a record-insert log type, the bteGComMov… navigation moves, Consultada/Consultando query states, dsBase/BooleanNumerico/Perodo field kinds, PDF and Excel outputs, and Portrait/Landscape for print preview. The library should accept these names so 004 compiles. Where a name means the same thing as an existing member, it should have the same meaning and value.

Right now the enums in the Dados and Visual namespaces only have the library's own member names. Examples are Access for the local database, dbInteger/dbDouble/dbDate for field types, Gravar for logging, and Primeiro/Anterior/Proximo/Ultimo for navigation. 004 spells many of these differently, so every use fails to compile. Most of 004's names are synonyms, and I make them aliases of the existing members. Local_MDB = Access, tFloat and tMoney = dbDouble, tDate and tDateTime = dbDate, InsercaoRegistro = Gravar, the four bteGComMov names point to the matching moves, Consultada = Pronta, Consultando = Processando, dsBase = Texto, and BooleanNumerico = Check. Aliases are better than renaming or adding separate members. Existing callers keep working, and any comparison or Select Case on the value treats the two names as the same thing.

Some names have no existing counterpart: Perodo, PDF and Excel on TiposSaida, and Portrait and Landscape on the export-format enum. These get new values. That enum's members have no explicit values, so the new ones are numbered after XLS, and the earlier ones keep their numbers. I still need to check every Select Case over these enums. Code that switches on TiposSaida or the field kind probably only handles Tela/Impressora and the existing kinds, so a PDF or Perodo value could fall through without being handled. Portrait and Landscape in a format enum look odd, but 004 passes them to the print preview. Other files need parallel aliases as well, for number display and date formats.

A test should pin down that each alias equals its target member, for example TiposMov.bteGComMovUltimoRegistro = TiposMov.Ultimo and tMoney = dbDouble. It should also confirm that the values of the original members have not changed.